After a dev reload of models, done while the 3D models list already holds the user's painted models, the My Catalog tab in the catalogue no longer lists all of them. Painted models like the House and Tree should still show up in My Catalog after the list is rebuilt, so the user's catalogue stays complete.

In WorldModelsListPanel, the loop that fills the user models list decides whether a model still needs a My Catalog entry by checking `modelsItems.ContainsKey(model.id)`. That dictionary probably tracks the 3D list entries, not the user list. When the panel is rebuilt while the 3D list already holds the painted House and Tree, those ids are found in `modelsItems`. Their My Catalog items are then probably never created, and the tab comes up short. The guard should test `userModelsItems`, the dictionary for this list, so the two lists are tracked separately. Making the 3D list build after the user list would only hide the problem, so I am not doing that. The `File.Exists(model.GetPVFileName())` check inside stays as it is.

For the test, I extend the existing scenario right after it confirms My Catalog shows two items. It closes the catalogue, opens the dev dialog, clicks ReloadModelsButton, waits, reopens the catalogue, switches to UserModelsTab, and asserts the content still has exactly two children. That pins down the rebuild path while the 3D list is populated.